The rotational motion goes stale. It is built from AP and LR (and, on the Pelvis model, from IS and AP), but changing the AP or LR start position, or most IS parameters, leaves the cached rotation as it was. The rotation graph and table then show a motion that no longer matches the axes. Changing the cardiac view likewise does not redraw the IS motion. The registry keys opened when saving the phantom model are never closed. I want the rotation and IS display to always reflect the current parameters, and the registry handles released.

Each axis motion sits in `cache` under a key such as "isMotion", "lrMotion", "apMotion" or "rotMotion", and a setter invalidates only its own key before redrawing. The `LrStartPosition` setter is explicit about this: its comment says only "lrMotion" is cleared, even though the rotation is built from LR, and any cached "rotMotion" is kept. `ApStartPosition` behaves the same way. Neither redraws the rotation graph or refreshes the rotation table, so after a start-position change the cached rotation is read back unchanged.

The fix for LR and AP start positions is to also drop "rotMotion" and to call `UpdateGraphRotPoints(0)` and `UpdateTableRotValues()` after the linear updates. That way the next read of `RotMotion` rebuilds it from the current AP and LR motions. I could instead rebuild the rotation directly inside each setter, but every other setter already relies on clearing the cache and letting the getter rebuild lazily. Keeping that pattern means there is a single place where the rotation is built.

On the Pelvis model the rotation comes from IS and AP, so the IS setters need the same treatment. `IsWaveform`, `IsWaveformName`, `IsAmplitude`, `IsCycleTime`, `IsPhaseShift` and `IsStartPosition` each clear "isMotion" today, and they now also clear "rotMotion". On Galte/Tia this only means an extra rebuild, which is cheap and never wrong. Whether these IS setters also redraw the rotation graph is something I still need to check in the parts of each setter I am not touching.

`IsCardiacView` is a separate gap. It updates the view label and the parameters control but clears nothing and redraws nothing, even though the view affects the IS motion. It should drop "isMotion" first, and then end with `UpdateGraphIsPoints(0)` and `UpdateTableLinValues()` so the graph and the linear table follow the new view.

The registry write in the `DynamicPhantomModel` setter chains `CreateSubKey` calls, which leaks both the company key and the product key. I'll hold each intermediate key in a `using` block and close `rk` in a `finally`, using `?.` in case opening it failed. The same leak pattern exists where settings are loaded and where recent motions are saved, and those places need the same closing. The settings form should close its long-lived `settingsKey` when it is disposed.

A test should start on Galte/Tia with sine presets and set a rotation start position. It should then make sure `RotMotion` is built, change `ApStartPosition` and afterwards `LrStartPosition`, and compare the rotation's Y points with `MotionFactory.CreateRotational` built from the current AP and LR motions. It should then switch to the Pelvis model with an IS/AP drift, change `IsAmplitude`, and compare against `CreateDynamicPelvisRotational` built from the current IS and AP motions. Taking `RotMotion` before each change matters, because otherwise the cache would be empty anyway and the test would prove nothing.